Playing a cart from the cartwall has no single, shared way to turn the cart's settings into a playable voice-over. Talk-over, waiting for talk-over to end before starting, the talk-over end position, loop mode, volume and name each have to be copied over at the point of playing. A playing cart also cannot be traced back to its group and audio. I want the cartwall service to build the playable voice-over itself. It should carry all the cart's settings and an id that identifies the cart while it plays, so callers and tests get the same behaviour.

Right now the cartwall service only keeps the groups collection and swaps it out as a whole when groups are loaded. It knows nothing about playing. A CartwallAudio has Filename, Name, Volume and the talk-over options (EnableTalkOver, WaitTalkOverEndToStart, UseTalkOverEndPos, TalkOverEndPos) plus EnableLoopMode. Turning that into a VoiceOverAudio is left to whoever plays it, so the mapping can drift, and a running voice-over carries nothing that ties it to a cart. The new voice-over tests build VoiceOverPlayerViewModel in Cartwall mode directly, so they need one place that produces the same VoiceOverAudio the program plays.

I'll add a method on the service that takes the group and the audio. It wraps the file in an AudioFileTrack, using the cart name as FriendlyName, and passes the cart volume. It copies the talk-over and loop flags across. It gives the result an id of a "cart_" prefix followed by group id and audio id, joined by an underscore. I'll expose the prefix as a public constant so code can tell cart voice-overs apart from others. The service is the right home because it already owns the groups and their ids. Any existing caller that builds the voice-over inline should probably switch to this method, and that needs a look. A test should check that the id is exactly as described and that every setting survives the mapping, especially the talk-over end position and loop mode.